In the generated ChattingProtocol serializer, the field-2 error_code read path copies the nested Read result into a second local before the null check and assignment. The copy makes the code harder to read and maintain. It should go away without changing what is deserialized.

Right now the case-2 branch starts a sub-item and calls Read into data_error_code, then ends the sub-item. It then copies that value into obj_newVal and tests that copy for null before assigning obj.error_code. The copy adds nothing. Both names hold the same reference, and nothing happens between the copy and the check. I'll test and assign data_error_code directly. I'm not restructuring the null guard. The comment above it says it only protects the assignment, so an existing error_code is not cleared by a null result, and that behaviour has to stay.

The same redundant-local pattern probably recurs in the other Read methods of this serializer, for error_code, msgid and the final instance null check. Those should get the same treatment so the generated code stays uniform. A test should show three things. A message with field 2 deserializes to a non-null error_code. Repeated field 2 still follows current semantics. Absence of field 2 leaves error_code untouched.